The scripted host run stalls when the player dies on duty. That death screen waits for a tap and has no curtain of its own, so nothing ever starts the rewind, and the run never gets back to Main. When a life does end and the lobby returns, the log also says nothing about whether the clear was counted or which achievements were reported. The host should get past a death on duty the way a player would. On returning to the lobby it should log the clear count and the achievements whose progress moved during the run.

The host loop in Host logs each change of dying, rewinding and stage. It only reacts to states that move forward on their own. A death on duty shows rewind.ownerDeadObj and then waits: game.IsRewind stays false, no curtain comes, and the loop runs until it reaches its frame limit. The scene now wires that screen, child 5 of Die, as the button that starts the rewind. So the fix is to do what a player does. When rewind.ownerDeadObj is active in the hierarchy and the game is not yet rewinding, I log a tap and call EngineHost.Click on it. I check activeInHierarchy rather than activeSelf, because the screen's parent may be hidden. The IsRewind guard keeps the host from clicking again once the rewind is running. The click also hides the screen, so the tap should fire only once.

For the lobby report, I take a snapshot of Social.LoadAchievements (id to percentCompleted) before the loop. When Main loads again I take another and list the ids whose value went up, using GetValueOrDefault for ids that were missing at the start. I also log GameStateManager.Instance.clearCount. LoadAchievements may answer asynchronously on some platforms. Under the engine host it probably answers at once, but that still needs a check, or the list could come back empty.

Tests elsewhere should pin down three things. A tap on the death-on-duty screen starts the rewind and hides the screen and the fade. The run then reaches the gem offer and Main. The old-age ending counts the clear before the funeral.